Connect reports success as soon as the TCP connection is up, even when the server refuses the protocol negotiation. Callers therefore cannot tell whether the server actually accepted the session. Connect should report the outcome of the negotiation so that a refusal comes back as a failure.

Today Connect starts transport processing and builds an AsnNegotiateServerConnectionArgument that announces client protocol version 70. It then calls protocol.Invoke_asnNegotiateServerConnection with the result and error objects and Timeout, but it throws away what that call returns and always returns 0. So a negotiate error or a timeout looks exactly like success. The comment beside the call even says the result is not checked. The simplest fix is to return the value Invoke_asnNegotiateServerConnection gives back, which is probably 0 on success and non-zero on an error or timeout.

I could inspect negotiateError or negotiateResult and map them to my own codes. That would mean inventing a second error scheme when the invoke's return value already carries the status, so I'll keep it direct. Callers of Connect probably already treat non-zero as failure, but that still needs a look. The comment also needs updating. A test should pin down that a refused negotiation makes Connect return non-zero, and that a normal one still returns 0.